When the directory watcher is paused, it does not stay paused: as soon as a refresh that is already in progress finishes, the timer comes back on and scanning carries on. A pause should hold until it is explicitly resumed, so that renaming work is not disturbed by rescans.

The refresh handler ends by setting RefreshTimer.Enabled to true every time, with no regard for anything that happened while it ran. DirectoryWatcherPause only turns the timer off. So if a pause arrives while a refresh is in flight, or the timer has already fired, the handler's last step switches the timer back on. The pause is silently undone. The watcher has no memory of having been paused, and the timer's own Enabled state cannot serve as that memory, because the handler overwrites it.

I'll keep a Paused field that Pause sets and Resume clears. The handler will then re-enable the timer only when it is not paused. Pause and Resume still set the timer directly, so their immediate effect stays the same. One race remains: Pause could run between the check and the assignment. Closing that would need locking. Callers probably need no changes. A test should pause during a refresh and check that the timer stays off until Resume.